When the stock of food or water runs out and the player is the only survivor left, nothing happens. The night passes, the player survives without eating or drinking, and the game goes on indefinitely. Being alone with an empty larder is supposed to end the run: the game-over panel should appear with the matching reason ("Food" or "Water") so the player sees they died of hunger or thirst. Starvation and thirst with other survivors present should keep working as today, with each hungry mouth having a chance to kill a random survivor.

The nightly upkeep sets `count` to `people.Count + 1` so that it includes the player. When a stock is at 0 and `count != 0`, each mouth has a 50% chance to kill someone. The kill is guarded by `people.Count > 0`, and each death decrements `count` and probably removes that person too. The game-over branch sits in the else path and needs `food == 0 & count == 0` (likewise for water). `count` starts at least at 1 and only drops when there is someone in `people` to remove, so it probably always equals `people.Count + 1` and never reaches 0. That makes the game-over branch unreachable, and a lone player with no food simply lives on.

The bound is off by one: the player is counted in `count`, so "only the player is left" means `count == 1`. I'll compare against 1 in both the starvation check and the game-over check, for food and for water. Once `count != 1` is required to enter the kill path, `people` is probably non-empty there, so the `people.Count > 0` guard becomes redundant and I can drop it. If `count` ever stopped tracking `people.Count + 1`, `Random.Range(0, people.Count)` on an empty list would break. I should check that invariant in the death code before relying on it. I'm not adding a separate player-death path through `deadID`, which is still drawn only from `people`. When the last companion dies partway through the loop, `i` has probably already reached `count`, so the game-over comes on a later night. That seems acceptable.

The existing test expects a night with no food or water and only the player to end with the game saved. That encodes the bug, so it has to be replaced. The new test should start with just the player and food at 0, let the day run out, and assert that `gameoverPanel` is active and that its info text is "youdiedhunger". It should leave water alone so the reason is unambiguous, because with both stocks empty the water check runs second and would probably overwrite the reason.